The pixel offset used to inset a sprite's UV rectangle behaves wrongly. It is given in pixels, but it gets applied straight to normalized UV coordinates, so even a one-pixel inset shrinks the rect by whole texture widths. The inset should shrink the rect by the requested number of pixels, whatever the texture size, so that atlas bleeding can be trimmed as intended.

The method builds `uv` as a Rect from the min and max of the sprite's UV coordinates, so its bounds are normalized to the 0–1 range of the texture. It then moves xMin and yMin inward by `_pixelOffset.x` and `_pixelOffset.y` and pulls xMax and yMax in by the same amounts. The offset is meant to be in pixels, but it is applied in UV units, so one pixel moves the edge across the whole texture width. That collapses or inverts the rect.

I'll divide each component by the matching dimension of `_spriteIndex.texture`, x by width and y by height, so the inset converts to UV space for that atlas. The inset can't be a single factor, because textures need not be square. A test should check that a one-pixel offset on a non-square texture shrinks each side by 1/width and 1/height. It should also check that a zero offset leaves the rect unchanged.